Any signed-in user can currently save or delete PDF records, upload files and delete files through the FilePDF API. These write operations should be limited to administrators and super users, as in the other management APIs, so ordinary accounts cannot change stored documents.

The FilePDF controller marks its Save, Delete, Upload and DeleteFile actions with a bare [Authorize]. That only checks that the caller is authenticated, so any logged-in account can change the records or the files on disk. The cause is simply that no role is given on these attributes. I am using the role-based form, Authorize(Roles = "Administrators, Super Users"), because the same string goes onto the save and delete actions of Basin, River, Commune, Construction, UserMan and the other controllers. Keeping one role list everywhere is simpler than writing a custom filter for this controller alone.

The read actions above line 39 keep whatever attribute they have now, so viewing stays open. The Roles string is split on commas and trimmed, so "Super Users" with its space should still match, but that is worth checking in a test. Tests should confirm that a plain authenticated user gets 401 on upload and deletefile, and that an administrator still succeeds. The client probably needs a look too, so it hides these actions from users who cannot use them.